When the content tree is loaded from the tools configuration, file-based nodes such as targets, RPF and zip archives, map zips, processed and combined map zips, and vehicle archives cannot be wrapped as their own managed node types. Callers that walk the tree need to tell these nodes apart by type. For example, a "mapzip" entry should come back as a map zip node whose input is the map it is built from, and the map's output should be that zip. Map zip nodes should also expose their own children, as group and map RPF nodes already do.

Each of these managed classes (ContentNodeTarget, ContentNodeRpf, ContentNodeZip, and the map and vehicle variants under them) is today only a subclass with a Dispose override that forwards to its base. None of them has a constructor that takes a native node. C# does not inherit constructors, so even though ContentNodeFile can be built from a configParser.ContentNodeFile* with a parent and a model, none of its subclasses can. The factory in ContentNode.Create switches on the XML source type and casts the native pointer to configParser.ContentNodeFile* for every file-like kind. It needs a matching constructor on each of these types, or it cannot return the right subclass.

The fix I'm choosing is a public unsafe constructor on every one of these classes. Each takes the same three arguments and chains to its base, so the pointer passes down the hierarchy to ContentNodeFile unchanged. I considered having the factory build a plain ContentNodeFile and tag its kind some other way. That would defeat the purpose, because callers and tests check the concrete type. Building the types by reflection would also be awkward with raw pointers and would lose compile-time checking. Explicit constructors keep the factory a plain switch with typed `new` calls, like the ones it already uses for groups, levels and maps.

Two of the zip types are containers. ContentNodeMapZip and ContentNodeMapProcessedZip should fill m_aChildren by calling CreateChildNodes in their constructors, the same way ContentNodeGroup and ContentNodeMapRpf do. ContentNodeMapCombineZip and the vehicle types only chain and do nothing else. I still need to check that m_aChildren and CreateChildNodes can be reached from the map zip classes. ContentNodeMapRpf declares its own m_aChildren list, so the zip side probably needs the same field or a shared one. Children have to be created eagerly during construction. ResolveInputNodes finds inputs by walking from m_Model.Root with FindByPtr, so any node that hides in a subtree that hasn't been built yet would be missed, and that link would silently be dropped.

ContentNodeMap also gets a protected CastPtr that returns m_pNode as configParser.ContentNodeMap*. This matches the accessor ContentNodeGroup has. The map's properties, such as Seed and MapType, probably go through it to reach native calls, and the cast should live in one place rather than at each call site.

On edge cases: the factory treats every file-like kind as a ContentNodeFile*, which is only valid if the native classes really derive from ContentNodeFile. That is worth confirming for each kind. Creating children inside the constructor passes `this` as the parent before the derived constructor body has finished. That is already the pattern for groups, so it should be fine, as long as no child reaches back into parent state that is set later. Disposal stays as it is. The existing overrides still forward to the base, and the new constructors add no unmanaged state.

A test should load the configuration through ConfigGameView and pin down several things. The "mapzip" node found by FindFirst has to be exactly a ContentNodeMapZip. Its single input has to be the same ContentNodeMap instance, and that map's single output has to be the zip. It should also check that the map's parent is the level and that Seed and MapType read back from the native node, so that the map pointer accessor is exercised.